Across the data-object classes, SetMaxnumKey and GetTableDefinition put their result into a temporary local and then assign or return it on the next line. This adds noise to many near-identical classes. I want these methods to assign or return the value directly, with behaviour exactly as before.

In rimlog, SetMaxnumKey checks whether rimlognum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RIMLogNum, stores the result in a local long, and then copies that local into the field. GetTableDefinition likewise builds a TableDefinition for "rimlog" on DbSpace.Data with owner "dranerel" into a local and returns it. The locals add nothing. I will assign the generated key straight to rimlognum and return the new TableDefinition directly. The same pattern appears in rimretentionplan, formcontrol, tstests, notetype, roirequest and the other classes, so I am folding them all the same way for consistency.

The guard on rimlognum being 0 stays as it is. The table name, column and index lists, DbSpace.Data, the type and the owner all stay the same, and the comments stay in place. No public surface changes. A test should check that SetMaxnumKey sets the key only when it is zero and that GetTableDefinition returns the same table name, space and owner as before.